Tidy up the converter test helpers. The helper that draws a bitmap and runs the converter hands back the bitmap's path, but no test uses that value, so the signature suggests a result that matters when it does not. The U-mode test and the monochromatic-mode test also each build their own mid-grey brush inline with the same colour, and that colour is easy to let drift between them. The tests should read more plainly, share one definition of the grey they draw, and keep testing exactly what they test today.

Today `draw_and_convert` builds the file path under `folder`, draws on a white 24-bit bitmap, saves it as BMP, calls `convert(path, options)` and then returns the path as a string. The tests I am touching call it as a bare statement and read their output through `nc_lines` with the name and a suffix such as "_U_result", so the returned path goes unused there. Before making the method `void`, I still need to check the rest of the class and confirm no other caller assigns the result, because any that does would stop compiling. The U-mode and monochromatic tests each call `new SolidBrush(Color.FromArgb(128, 128, 128))` inside their lambdas. The value is the same in both, but nothing ties the two together.

I plan to keep one static readonly `grey` brush next to the `black` helper and pass it to `FillRectangle` in both tests. I could also write a `grey(g, x, y, size)` helper shaped like `black`, but each test fills a single pixel in only one spot, so a shared brush is the smaller step and keeps the drawing calls readable. The brush is never disposed, but it lives for the whole test run just like `folder`, so that is acceptable. Sharing a GDI+ brush across tests could matter if tests run in parallel inside the class. xUnit runs the tests of one class one after another, so that is probably fine, though I should keep it in mind.

Nothing about how the tests behave should change. The U test still expects "-0.500" for black at (2,2), and the grey pixel at (5,2) still gets its share. The monochromatic test still expects "-0.500" at (5,2). If every test passes as before, that is the check that the cleanup kept the behaviour intact.